In the Bill of Materials technology screen, the input and output grids handle component lines by their item type code: CP for co-products, SC for scrap, PH for phantoms and IT for plain items. Today the CP, SC and PH codes are turned into the wrong manufacturing component kinds. The sequence and name written back to a line are also looked up without knowing which item the line holds. Each code should resolve to its real component kind, and each line should get the sequence and name that belong to its own item. Planners rely on these values being correct.

Both the output-grid handler and the input-grid handler do the same two things. First, a switch on ItemType sets the local I to a ManufacturingComponentType. Later, a second switch calls GetSequence and writes the returned sequence number into U_Sequence and the returned name into ItemName for row i. Right now the first switch sends CP to CapacityPlanning, SC to ServiceComponent and PH to PhantomComponent. Those names do not fit the codes. In a bill of materials, CP is a co-product, SC is scrap and PH is a phantom. So the component kind chosen for those lines is wrong, or at least does not match the members the enum is meant to offer. IT to Item already looks right and stays as it is. I will map CP to CoProduct, SC to Scrap and PH to Phantom in both places. I still need to confirm those are the exact member names on ManufacturingComponentType.

The second problem is in GetSequence. It receives only the bom, the BaseLine and the ItemType. With only those three values, two different items on the same base line and of the same type cannot be told apart, so a row could get another item's sequence and name. The handlers already hold the row's item in a local called item. I will pass it as a new argument between BaseLine and ItemType, so the lookup can match the exact line. GetSequence's signature and body have to change to accept this argument and use it. I still need to check how it compares item against the BOM lines, and whether it has any callers outside these two handlers.

I thought about merging the four nearly identical branches of the second switch into one call, since every case now passes the same arguments. That would be cleaner. But it would widen a change that is really about correctness, and the separate branches may be kept on purpose for per-type behaviour later. So I will only fix the arguments and leave the structure as it is. I will also make the same edits in the output handler (selectedOut) and the input handler (selectedIn). If only one were fixed, the two grids would behave differently.

There are edge cases. If ItemType is something other than these four codes, the switches presumably fall through to whatever default exists, and I will not change that. If item is empty or does not match any BOM line, GetSequence has to return something sensible rather than throw. Otherwise, as soon as .Item1 or .Item2 is read, a blank row would crash the handler. I also need to check that item holds the same kind of value, probably an item code, that the BOM lines store, so the comparison actually matches.

Some related tidying is going in alongside this. The routing-operation property interface and class become partial, presumably so they can be extended elsewhere. Unused using aliases are dropped from one of the technology event files. And the call to SaveAllDataTablesToDbDataSource passes false positionally instead of by name. None of these change behaviour, but it is worth rebuilding to confirm nothing still depended on a removed alias.

For tests, I would set up a BOM with one line of each type: co-product, scrap, phantom and item. Then I would check two things for each line, in both grids. First, that the component type resolved from CP, SC and PH is CoProduct, Scrap and Phantom. Second, that U_Sequence and ItemName match that line's own item. A case with two items of the same type on one base line would show that passing item really tells them apart.